When a new PMML document is assigned to this node, only the dependent variable, predictors and categorical flag are reset. Components, time codes, batch and time variables and continuous predictors carry over from the old model. The node title and text display also stay as they were. Separately, naming a target that is not in the data dictionary leads to an uncaught error. Assigning a new model should give a clean state, and an unknown target name should not crash.

The Pmml setter nulls m_DependentVariable, m_Predictors and m_IsResponseCategorical so the next read parses again. It leaves m_Components, m_TimeCodes, m_sBatchVariable, m_sTimeVariable and m_ContPredictors alone, and the comment even says so. Swapping in a different model therefore keeps stale components and time data, along with a title and text display that may belong to a specialised model. I'll null those fields too and set m_PMMLNodeName back to ID_PMML_MODEL_PMML_NODE_TITLE and m_ShowPMMLText to true, so the node looks like a plain PMML model until the new document is parsed again. I still need to check that those fields are recomputed lazily when read.

In the data dictionary loop, a missing dependentVariableName leaves index equal to list[0].ChildNodes.Count, and the indexing after it throws. The simplest fix that matches existing behaviour is to fall back to index 0, as when no target is named, rather than add a new error path. Tests should cover both cases: reassigning Pmml clears the cached fields and restores the title and text flag, and an unknown target name resolves to the first data field.